The fenced-expression manager, which turns fenced MathML into LaTeX and into the Office-math dPr markup, is full of throwaway locals. Some names exist only to be appended or returned on the next line, such as separatorFor, text and str1. Others are aliases of the same buffer, such as `local` for stringBuffer, or an intermediate MathMLBean that is cast again at once. This makes the methods harder to read and review than they need to be. I want these spots tidied so the intent is obvious, with the generated LaTeX and XML output staying exactly the same.

In this manager, several methods build output through single-use temporaries. The LaTeX fence writer stores getSeparatorFor(bean, index) in separatorFor only to append it, padded with spaces, to stringBuffer. The italic-fence branch in text mode stores the cleaned-up string in text, then returns it wrapped in dollar signs. getSeparatorFor trims the separators into str and then strips spaces into text. The dPr writer declares java.util.StringBuffer local = stringBuffer three times, builds an eight-element string array, concatenates it into str or str1, and appends through the alias. getElementFromTable and getElementFromFrac each cast the first child to MathMLBean, then cast that variable again to TableBean or FracBean.

Nothing here is a bug. The problem is noise. Each indirection makes a reader check whether the alias or temporary is changed between its assignment and its use, and here it never is. The `local` alias is the worst case, because it suggests a second buffer where there is only one.

I plan to inline each temporary into its single use and to cast the child directly to the concrete bean type. I will keep the variable text in getSeparatorFor, because it is read several times: for Length, for the index comparison, and probably for a substring after that. I will also keep str in the separator branch of the dPr writer, because it is taken from StringEx.JavaSubstring and used as an element of strArray. The string arrays can stay as they are. I could collapse them into one long concatenation, but that would make each XML fragment harder to compare against its neighbours, and string.Concat over the array is already clear.

On semantics, inlining does not change evaluation order. Each temporary is assigned before its only use, and nothing in between reassigns it. The casts behave the same way: casting through MathMLBean first and then to TableBean or FracBean fails in the same case as casting get(0) straight to the concrete type. Either way an invalid cast is thrown when the child is not the expected bean, so failures on malformed input should not change. The StringUtil.trim and replace calls run in the same nesting, so separator handling for null, empty and all-space values is unchanged. Null still returns ",", and an empty result after stripping still returns "".

Nothing outside this file should need to change, because every edit is inside private or method-local code and no signature moves. The comment on the italic-fence branch still describes the behaviour accurately, so it stays.

For tests, the goal is to pin down output byte for byte. I would render a fenced expression with default parentheses and separators, and one with a custom open, close and multi-character separator string such as ";," with spaces. I would also cover an italic fence in text mode, to confirm the dollar wrapping and cleanupForMathMode still apply. On the XML side, I would check that the begChr, endChr and sepChr lines come out only when the open is not "(", the close is not ")", and the separator is non-empty and not "|", and that the tab indentation at level + 2 is unchanged. Table-based and fraction-based fences should still pick the same row or numerator and denominator by index.